The test helpers have two copies of the first-launch boot. One boots from a Start scene holding only the Preloader; the other, used by Play, registers the full menu scenes. Each repeats the same machine, ownership, art and frame-running steps. Boot should be defined once, so the two cannot drift apart.

Boot asserts we are in a launch and sets up a fresh machine. It marks the copy owned and loads the screen art. It registers a Start scene with just a Preloader and Common(), loads Start, and runs up to 100 frames until AppStart.isInit. Play repeats all of that, except it calls Scenes() in place of the bare Start registration, and then adds WorldArt(). The only real difference is which scenes get registered. So I give Boot a bool that picks Scenes() over the bare Start scene, defaulting to false so existing Boot callers behave as before. Play becomes Boot(dir, true) followed by WorldArt().

One subtle point is ordering. Play used to register scenes before ScreenArt(), and Boot does ScreenArt() first. Registration probably only stores scene builders that run when the scene loads, so this is likely harmless, but I should confirm it. Play no longer touches SceneManager or Steamworks, so those usings can probably go from its file; I need to check nothing else there uses them. A test should show that Play still reaches AppStart.isInit with the menu scenes, and that plain Boot callers still pass.